Nothing checks that the scheme list survives a save and reload, or that deleting a scheme and saving again really drops it from disk. A removed scheme coming back, or a half-overwritten file, would lose or garble users' saved mod combinations.

SchemeTests only covers scheme validity against a loader. Nothing exercises `Schemes.Save` and `Schemes.Load` together. The case I care about is saving a shorter list over a longer one at the same path. If `Save` appended, or wrote without truncating, the leftover bytes of the old entry could reappear or corrupt the load. A single save-then-load check would not catch that.

So the test builds two schemes, A with code "1-2" and B with "3", and saves them to schemes.dat under Home. It then removes A, saves again to the same file, and loads into a fresh `Schemes`. Comparing name and `GetStringCode` joined as "B:3" checks several things at once: count, names and mod codes. I don't call `Reset` here. The first save writes the file itself, so any leftover from another test shouldn't matter, but it is probably worth confirming that `Save` replaces an existing file.